The shared client and server helper types have moved to new namespaces. The client-side common code (SysData, SysCon, CalcRunner, LimitUtils and similar helpers) now sits under CarpaClient and CarpaClient.Common. The server proxy types, such as BillOpenState and OperatorLimit, now sit under CarpaServer.Common.Proxy.

The other-bill code and its sibling bill and base pages still refer to the old CarpaClientCommon and CarpaServerCommon names, so they no longer build.

Point these files at the new namespaces. Keep every validation, message and enable/disable rule behaving exactly as it does today.

This file reaches the shared helpers in two ways. It imports CarpaClientCommon and CarpaClientCommon.Common at the top. It also spells out fully qualified names inside the methods. The quantity checks call CarpaClientCommon.Common.CalcRunner.CalcBaseQty in two places: once for the pattern-2 promotion row, and once for the gift quantity. Each call rejects the row with an error when the converted base quantity is zero or less. The storage branch checks CarpaClientCommon.SysData.TraDevVersion == 4. The three SetCondEnabled calls compare billOpenState against CarpaServerCommon.Proxy.BillOpenState.AskApprove. None of those names exist any more, because the helpers were consolidated under CarpaClient and CarpaServer.Common. That is why the file fails to compile, even though its logic is fine.

The fix is a straight rename of namespace qualifiers. I replace CarpaClientCommon with CarpaClient, CarpaClientCommon.Common with CarpaClient.Common, and CarpaServerCommon.Proxy with CarpaServer.Common.Proxy. Method names, arguments, comparisons and message strings stay exactly as they are. The two base-quantity checks keep their "<= 0" test and their Chinese error texts. The AskApprove comparison keeps its "billOpenState == 0 ||" partner.

Since the code already lives inside CarpaClient.Bill.OtherBill, I could drop the qualifiers and rely on the imports. I prefer to keep the fully qualified form with the new prefix. It is the smaller, mechanical edit, and it matches how the sibling files are being updated. It also means any name that appears in more than one imported namespace still resolves to the intended type rather than becoming ambiguous.

The edge case I have to think about is name lookup. Inside namespace CarpaClient.Bill.OtherBill, "CarpaClient.Common" and "CarpaClient.SysData" should resolve through the enclosing CarpaClient namespace. "CarpaServer.Common.Proxy" should resolve from the global namespace. That only holds if nothing nested under CarpaClient is itself called CarpaClient or CarpaServer, and this needs a quick check in the project, because a shadowing namespace would silently redirect these references.

The using for CarpaClientCommon.Common.MathExpressionRunner stays as it is. I still need to confirm that namespace really remains under the old name. If it moved with the rest, that import has to follow. I also need to keep the import block free of leftover old names so the file compiles cleanly.

The same rename has to reach every consumer. That includes the sale-bill and item-sale-bill runners, which use LimitUtils, OperatorLimit, FormatData, SysCon, VchTypeHelper and HHColumn. It also includes the warehouse base page, which uses SysCon.UseStockLocation, SysData and AppUtilsClient. Any further files that still mention CarpaClientCommon or CarpaServerCommon need the same treatment, and a project-wide search for those two identifiers should come back empty afterwards.

For verification, the first bar is a clean build. Beyond that, a test should pin down that behaviour is unchanged:
- A pattern-2 promotion row whose positive quantity rounds to zero base units through unitrate is still rejected with the row-numbered message.
- A gift quantity that converts to zero base units is still rejected.
- SetCondEnabled still enables the condition fields only when the grid is empty and the bill is new (state 0) or awaiting approval.
- The TraDevVersion 4 path still reads kwusercode and kwfullname from the row.